Two behaviours in the game simulation fall short. Loot profiles never seem to produce their top values: a profile allowing one to two items, each one to two in quantity, keeps handing out less than its configured maximum. In the IO network, a radio receiver only hears a sender on its frequency when the sender is listed before it, so results depend on node order. Both should work as configured: loot ranges inclusive of their maximum, and radio reception independent of where nodes sit in the list.

The loot case looks like an off-by-one in how ExtLootProfile.Roll draws numbers. Both the item count (AmountMin to AmountMax) and each item's quantity (Min to Max) probably go through an Rng call whose upper bound is exclusive, so a range of 1 to 2 always yields 1. I mean to make both draws inclusive of the top rather than nudging the configured values, since the data clearly treats the maximum as reachable. I still need to check whether other callers of the same Rng helper rely on its exclusive bound before I touch the helper itself; adjusting the bound at the call sites in Roll may be less risky.

For radio, IoNet.Step probably walks Nodes once in order, and an RfReceive node reads the sender's state as it goes. If the receiver comes first, the sender has not yet been powered by its generator in that step, so the receiver sees nothing. Rather than demanding a sort order from whoever builds the net, I would resolve senders first, or settle which frequencies are live once power has propagated, and only then power the receivers. An edge case is a sender whose own power comes through a receiver, which could need a further pass.

Tests should pin both down. A fixed Rng seed over forty rolls of a one-to-two profile must include a roll of two items and an item with quantity two. A net listing receiver, generator, then sender must end a single Step with both sender and receiver powered.